Faces whose Transparency is 0 come out fully see-through instead of opaque, because the value goes straight into the diffuse alpha. Separately, loading a texture file keeps the file locked until the garbage collector gets to it. Opaque faces should render opaque, and texture files should be released as soon as they are read.

The material setup copies FaceModel.Transparency straight into the diffuse Color4's alpha. Transparency means 0 is opaque, while GL alpha means 0 is invisible, so the default case renders backwards. The comment claims direct use is intended, but that is the mistake. The fix is to set alpha to one minus Transparency and update the comment. I need to check that Transparency is always in the 0 to 1 range; if some callers store a percentage, the subtraction would give negative alpha, so that is probably worth a look. A test should confirm that Transparency 0 gives alpha 1, and 1 gives alpha 0.

In the texture loader, Image.FromFile holds the file open until the image is disposed. That matters because we copy it into a new Bitmap and never touch the original again. Wrapping the temporary image in a using block keeps the copy and frees the handle right away. I'm not disposing the Bitmap itself here, because it is still used for the GL upload. A check should confirm the file can be overwritten or deleted right after loading.